The threading base class still logs with the old debug level names, such as DebugLevel.Information, in its DebugLog default and its start and terminate messages. The shared DebugLevel enum now uses the platform's level names, so this file no longer matches it. It should use the current names so the threading layer builds and keeps logging at the same severity as before.

This class defaults the debugLevel parameter of its virtual DebugLog to DebugLevel.Information. It also passes Information explicitly when starting a thread, when a termination is requested through HasQuitSignal, and in TerminateThread. The enum it refers to has been brought in line with the platform logging vocabulary. Elsewhere, Detail becomes Debug and Verbose becomes Trace, and DebugTools maps a DebugLevel onto a log level through ToLogLevel. Information should become Info. Without that rename this file no longer compiles against the enum.

I'll do a straight rename to DebugLevel.Info and keep every call site's severity the same. I won't add an alias or translate levels locally, which would hide the mismatch. The default parameter value matters most. Subclasses that override DebugLog probably carry their own default, and every one of them needs the same rename, so those overrides still need a look. So do the callers elsewhere that pass Information explicitly. A test should check that thread start and termination messages still come out at the info level and are not dropped or raised.